Every time a characteristic is looked up on a Bluetooth LE device, the GATT service objects from the previous lookup stay open and keep piling up in the tracked list until the device is reset. This leaks native handles over repeated lookups. Each lookup should release the services from the previous one, so only the latest lookup's objects are held.

GetCharacteristic calls GetGattServicesAsync on bluetoothLEDevice and blocks on the result. It adds every visited service to usedServices, including ones that do not match, so ResetDevice can dispose them later. Each query returns new service objects, though. Repeated calls therefore keep adding fresh instances, and the older ones are never disposed until a reset. At the start of each lookup, after the null-device check, I will dispose every service in usedServices and then clear both usedServices and usedCharacteristics. Characteristics belong to their services, so I clear that list without disposing each one.

I also need to update the class and method summaries to say that only the last lookup is tracked. A caller that still holds a characteristic from an earlier lookup will now have a disposed parent service. I probably need to check whether other callers cache those tuples across calls. A test should call GetCharacteristic twice and confirm that the first call's services are disposed and that the lists hold only the second call's results.